The blueprint tests cover the event flow, but nothing checks that library nodes compute the values they should. I want a test that runs a scene using those nodes and asserts each node's output. A node that returns a wrong value should then fail the test.

The existing tests in BlueprintTests drive scenes through Run and check the printed lines, for example the bp2 start, tick and stop sequence. None of them checks what individual library nodes return, so a broken strcat or distance node would go unnoticed. I want one more fact in the same style. It loads a scene file named blueprint_nodes.json from the example scenes folder under FindRoot, runs it for zero ticks, and compares the lines printed against the expected outputs in order.

The scene itself is not code, and it still needs a look to make sure it prints in this exact order. The expected values are "Robot" for strcat, "9" for strlen, "5" for distance, "(2.00, 3.00, 4.00)" for the vector add, "Robot" again for looking up an object by guid, "robot-1" for self giving the agent guid, and "2" for the hash table count. A short comment maps each value to its node. The test calls DestroyAll on the handle afterwards, like the other tests, so no state leaks between tests.